In `SkinRendererInfos`, the local that holds the copied renderer infos is named only `array`. That says nothing about what it holds, and the comments echo the vague name ("the new array"). Other local names across the mod are just as generic. I want descriptive names here so the skin-building code is easier to read and maintain, with no change in behaviour.

`SkinRendererInfos` allocates a `CharacterModel.RendererInfo[]` the same length as `defaultRenderers` and copies the defaults into it with `CopyTo`. It then overwrites `defaultMaterial` at indices 0, 1 and 2 from `materials` and returns the copy. The local is called `array`, and the comments say "the new array" and "this new array". That hides the key point, which is that this copy is what gets returned as the skin's renderer infos, separate from `defaultRenderers`. I'll rename it to `rendererInfos` and update the two comments so they use that name.

This is only a rename. The copy-then-overwrite order, the three hard-coded indices and the return value all stay as they are. The method still assumes both arrays have at least three entries, and a rename doesn't change that. The other generic locals in the mod (`array`, `i`, `temp`, the misnamed fireball drivers) probably deserve the same treatment in their own files. No new test is needed. The behaviour still holds: a built skin gets `materials[0..2]` on renderers 0 to 2, and `defaultRenderers` is left unchanged.